In the water installation certificate, the technical report ("memoria técnica") section records the company's registration number wrongly. It is filled with the installer's registration number, so the saved REALIZ_MEM_TEC_EMP_INSCRIP ends up equal to REALIZ_MEM_TEC_INSCRIPCION. It should hold the NRI of the company chosen on the certificate, as the other modules do. That keeps the printed report correct and consistent across certificate types.

When the technical-report checkbox is handled, the certificate form copies the installer data into the REALIZ_MEM_TEC_* boxes. The company-registration box is set from iNSTALADOR_INSCRIPCIONComboBox, the same source as the installer-registration box just above it, and the comment even says so. That is the bug: the field ignores which company is selected. The company's NRI lives in TCOMUN_EMPRESA, and databaseSql.dameInfoEmpresa looks up a row by the company name. So I fetch the row for eMPRESA_NOMBREComboBox.Text and take its NRI. I guard against a missing row and a null NRI. In either case I leave the box alone rather than writing a wrong value or throwing. The company name and card number stay copied from their own controls.

The test has to pin down that the two saved fields come from different sources. It inserts a company with NRI 'NRI-AGUA', picks it by name, types 'INS-1' as the installer registration, and ticks x_MEMO_TECNICACheckBox. Then it checks that TAGUA_INST stores "NRI-AGUA|INS-1" for that certificate.